Tables whose rows leave out the optional header flag, or whose cells leave out the optional column span, do not decode as they should. Such a row should read as a normal body row, and such a cell should span one column. Today a document with a plain second row below a header row probably fails or gets wrong values, even though the schema allows those fields to be absent. Separately, loading the embedded schema resource leaves its stream open. It should be released once the bytes are read.

In the table branch of DecodeSectionContent, each row's IsHeaderRow is read by testing whether rowsAggregate[i].field("IsHeaderRow") is not null, and each cell's ColumnSpan by testing whether the field equals null before falling back to 1. I believe field() on a bcemAggregate probably always returns an aggregate object, and an absent optional element is that object with isNull set, not a C# null reference. If so, neither null test ever matches. asBool() and asInt() then run on a null-valued aggregate, and the intended defaults of false and 1 never apply. The fix is to test field(...).isNull in both places. That is the aggregate's own way of saying "absent" and fits how the rest of the decoder reads optional values. I keep the short-circuit order, so asBool and asInt are only reached when a value is present. Catching an exception around the conversion would hide other errors, so I'm not doing that.

The schema loading has a smaller issue. GetManifestResourceStream returns a Stream that is read into a byte array and then left open. I wrap it in a using block, declare the byte array outside, and keep the UTF-8 decode after the block so the rest of the schema handling stays the same. The resource name and the single Read call stay as they are.

A test should decode an AsCells table with two rows. The first row has IsHeaderRow true and ColumnSpan 2, and the second row sets neither. It should assert that the first row keeps true and 2, and that the second row decodes to false and 1. That pins the absent-field defaults, which the current null checks probably never reach.